Every boss and mini-boss cutscene waits a hard-coded 0.37 seconds after opening the dialogue box before the text starts. The same literal is copied across many scripts, including Davy, Hashel, Capital Boun and both hordes. Anyone who retimes the opening animation has to hunt down each copy and can easily miss one, which leaves the text out of sync. This delay should be defined once and shared by all cutscenes.

In this Davy script, each of the three dialogue sequences starts `GestionDialogues.instance.Ouverture()` as a coroutine and then yields `WaitForSeconds(0.37f)` before calling `DemarreDialogue`. The wait exists only to let the box's opening animation finish. That timing belongs to the dialogue interface, not to Davy, yet the number lives in each call site. The other boss scripts repeat the same pattern, and CapitalBounGeneral even has a comment that the 0.37 s delay "is used before every dialogue". It is one value that has been duplicated.

I'll replace each literal with a single shared constant, `TEMPSOUVERTUREINTERFACE`, on `ProjectDreamDonnees`, which seems the natural home for project-wide data. A serialized field on each boss would leave the duplication in place, so it doesn't help. Making `Ouverture` itself wait would be cleaner in the long run, but it changes the control flow of every caller. The constant has to keep the value 0.37 so current behaviour doesn't move. Every file still using the literal has to switch, including the ones not open here, so I'll search the project for 0.37f. The CapitalBoun comment now names the number and should probably be checked so it doesn't go stale. A test should only confirm that dialogue text still begins after the same delay as before.